Two reward bugs in the tally menu. The free video-ad coin reward can never pay out its configured maximum. The first-run default for the last borrow timestamp is computed from the free-gift cooldown when it should use the borrow cooldown. Both should honour their own settings.

The video-ad button's click handler picks the payout with Generator.Range(tally.freeAdCoinsRewardMin, tally.freeAdCoinsRewardMax). This Range appears to exclude its upper bound, like Unity's integer Random.Range, so freeAdCoinsRewardMax is never paid. I'll pass freeAdCoinsRewardMax + 1 and leave the field itself alone, so designers still set the maximum as an inclusive number. I should check that Generator.Range really is exclusive at the top. The UI test that clicks 1L_VidFree asserts a range of 5 to 12 today. Once the top value can be rolled it needs 5 to 13, so the upper bound becomes reachable.

LastBorrowTimeStamp has a similar mix-up. When no "LastBorrowTS" pref exists, its default is Now minus secondsTilFreeGift. That ties the borrow timer to the gift cooldown, so the borrow may not be ready on first run. Using secondsTilBorrow keeps the two timers separate. A test could check that a fresh install can borrow at once.